Two handlers in the label editor's main form use local names that make the code hard to read. In the save-as path, the active document is held in `ld` and the save result in `resultValue`. In the upload path, the save result is `isresult` and the computed label size is `_size`. The underscore prefix looks like a field name, so that local can be mistaken for one. I would like these locals to have clear, descriptive names. Behaviour must stay exactly the same, including the save checks, the size calculation and the upload call.

The save-as handler creates the scratch folder, clears it, and casts `dockPanel.ActiveDocument` to `LabelDoc` in a local named `ld`. It reads `FileName` and `OpentFilePath` from it and passes `fileName` by ref to `docManager.SaveDocument(SaveType.SaveNew, ...)`. The result goes into `resultValue`, and only when that is true does it refresh the tab name and the explorer. The upload handler disables the button, calls `Preview.Save` and stores the result in `isresult`. On success it renders a bitmap and builds a `Size` in `_size` from the area width and height times 8, divided by `PageSetting.Note` and `XmlDocumentHelper.Dpi`, then passes it to `UploadTemplate.Upload`. None of this logic is wrong. The names just don't say what they hold, and `_size` with its underscore reads like a field at first glance.

I plan to rename only, with no restructuring. `ld` becomes `doc`, which fits the rest of the handler. Both boolean results become `saved`, because the true branch means "the save happened", and the comments next to them already say that. `_size` becomes `labelSize`, since it is the label's physical dimensions sent with the upload. I could also pull the repeated save-then-check pattern into a helper, or simplify the size expression. I won't, because either would change structure in code whose rounding and exception behaviour (Convert.ToInt32 banker's rounding, DivideByZeroException on zero Note or Dpi) the comments document precisely. A pure rename keeps that intact.

Each handler is its own method scope, so using `saved` in both does not clash. I still need to check that neither method already has a local or parameter called `doc`, `saved` or `labelSize`, and that the class has no field with those names that a local would shadow confusingly. Every later use of `ld` must move to `doc`, including the part of the save-as handler after the file-copy comment that I haven't re-read yet. The same goes for any later use of `resultValue` or `isresult`, and for `_size` up to the `Upload` call. Missing one means a compile error, not silent misbehaviour, which is reassuring.

A rename can't change runtime behaviour, so the main check is that the project builds. Beyond that, I'd want coverage that the save-as path still updates the tab name and explorer only on a successful save. The upload path should still compute the same integer size, for example 800 px × 8 ÷ 8 ÷ 100 giving 8. The button should be re-enabled after both a successful and a failed save.